The helper the formula engine uses to decide whether a value is a number has an unreadable name, bmqj, in SpreadsheetConversions. Call sites such as the equality comparison, the lookup/match loops and the array-argument collection are hard to read and review because of it. The check should have a name that says what it does. Formula evaluation must not change in any way.

The equality routine here first asks SpreadsheetConversions.bmqj whether both operands are numbers, and if so compares them with Convert.ToDouble. It then treats an empty string or a numeric zero as a match in its blank-cell branch. Last, it turns a numeric operand into a bool when the other side is a bool. Every one of those branches rests on that one predicate, yet its name says nothing, so a reader has to go find it to follow the logic. I want a descriptive name: IsNumeric, which sits in SpreadsheetConversions next to helpers like HasFractionalPart. It returns true for the built-in numeric primitives, from double, float and decimal through the signed and unsigned integer types down to byte and sbyte. It returns false for everything else, including bool, string and null.

This is a rename, not a rewrite. I keep each call and its Convert.ToDouble follow-up exactly as it is, so the semantics stay as they are. I have to swap every caller, not only this file: the match loops in BuiltInFunctions and the array collection in FunctionRegistry as well, and probably others that still need a search. The same cleanup renames FormulaError.Num to FormulaError.Number. Once every reference to bmqj is gone, I can drop the old method. Tests should pin down the behaviour: int 0 equals an empty string, 1 equals true, and 2.0 equals int 2.